The Sales forms in the WirelessClient project no longer compile against the current shared libraries. This form has a stale alias for ActiveDataContext, and its designer refers to the toolbar base type through a qualifier that no longer resolves. The form needs to build again without any change in behaviour.

Right now this form declares a `using` alias that maps ActiveDataContext to WirelessClient.DatabaseAccess.ActiveDataContext. The designer also sets `DockWithinContainerBaseType` to `typeof(BaseForm.WirelessBaseForm)`. Both references probably broke when the shared code was reorganised. Sibling files in this same cleanup hint at that: one event handler now takes `object sender`, GridHelper is fully qualified, and `PrintReceipt` and `ProcessGatewayResponse` each take an extra argument. The alias looks unused or unresolvable here, so I'll drop it rather than point it somewhere new.

For the base type, I'll write `typeof(WirelessBaseForm)` and let the existing usings resolve it. Hard-coding a new namespace path could go stale again. I still need to confirm that an existing using brings WirelessBaseForm into scope, and that the name is not ambiguous. Nothing else here should change. The real test is a clean build, plus opening the form in the designer to check that toolbar docking still targets the right base class.